In Simple highlight mode, area series in the chart take their highlight tint from a different default colour than bar, candle-style body and line series, which all tint toward the shared highlight-gradient colour. Highlighting should look the same across series types, so area fills should tint toward that same colour, at the same 50 strength.

When an area series is highlighted in Simple mode, the loop over `bCount` sets each fill area's start colour, end colour and bitmap-fill tint to `ChangeBrightnessRelative(DefaultColors.SimpleHighlight.ToColorRD(), 50d)`. It works from the saved `backupStartColor`, `backupEndColor` and `backupBitmapFill` values, and then restores `m_enumGradientFillType` from `oldgf`. The other series renderers blend toward a separate default, now named `DefaultColors.SimpleHighlightGradient`, which replaces the opaque `rbipu`. So area highlights drift from the rest because they read `SimpleHighlight` and blend with `ChangeBrightnessRelative`.

The smallest fix is to swap the colour source in those three assignments and leave everything else alone. I keep `ChangeBrightnessRelative`, the 50 amount, the base values taken from the backups so the tint does not compound, and the fill-type restore. I am not switching to `CalculateGradient` like the other renderers, because that would change the blend behaviour, not just the colour. Whether other places still use `SimpleHighlight` for fills needs a look. A test should highlight an area series in Simple mode and check that every fill area's colours come from the gradient colour applied to the unhighlighted bases.